The accounting DAL no longer builds against the current DML. The sentinel member of TipoContaLancamento and TipoEventoContabil is now called NaoDefinido, not NaoSelecionado. The regulatory and remittance containers in DML are now referenced as types, not namespaces. Several files also import namespaces that the accounting layer should not depend on. The modality accounting configuration dispatcher, and its sibling dispatchers, should behave exactly as before. They should stop being exposed outside the assembly, so that callers go through the business layer.

The modality configuration dispatcher is declared public, which lets other assemblies call stored procedures directly and skip the BLL. It uses the enum sentinel NaoSelecionado in two places. The first is when it builds the set of valid TipoContaLancamento IDs: every enum value except the sentinel must appear in the table, and the table may hold no extra IDs. The second is when it fills ConsultarHistoricosPorEventoModalidade with a null entry for each unconfigured TipoEventoContabil except the sentinel. The enums now name that member NaoDefinido, so the file fails to compile.

I mean to rename the references in both places and in the comments, and change nothing else in the logic. The validation still excludes only the sentinel. Duplicate IDs still collapse in the HashSet, as the existing comment notes. I am choosing to make the class internal rather than keep it public and mark it obsolete. Public callers should be few, and the BLL already wraps these dispatchers. For example, BoFechamento is getting a ContabilizarLancamentosAProcessar method that enlists its dispatcher in DSPTransacional. I still need to check whether anything outside the assembly constructs DispatcherConfiguracaoContabilModalidade, or a test project reaches it. If one does, it needs InternalsVisibleTo or has to move to a BO. DispatcherHistoricoContabil and DispatcherLancamento get the same visibility change.

Elsewhere, TiposRegulatorios, Remessa3040/3050 and ACPO107 become static imports, and the unused Administrativo, BoletoOnline, Dados.Sql, DB2 and similar imports go away. A test should pin three things. First, the event dictionary holds every TipoEventoContabil except NaoDefinido, with null for events that have no configuration. Second, the conta-type check throws when an ID is missing or extra. Third, the check passes when the table matches the enum minus NaoDefinido.